Nothing in the Job Manager UI tests checks that the Advanced page of the options dialog really changes the console's options. Toggling "show disabled jobs" there and accepting the dialog should update the stored setting. Without a test, a broken binding could go unnoticed.

The UI test class already opens the Job Manager and inspects controls through helpers such as OpenJobManager, Descendants and WhenShown. The options dialog, with its Job Manager / Advanced page, has no coverage. I want a test that opens that page directly through Quest.Toad.Settings.SettingForm.ShowOptionsDialog, using the category path string for the Advanced control. It finds the CheckEdit named chkShowDisableJobs, flips it relative to the current Options.Instance.ShowDisabledJobs, and accepts the dialog with AcceptButton.PerformClick. The test then asserts that the option changed.

ShowOptionsDialog is probably modal, so the interaction has to happen inside the WhenShown callback. I also record a shown flag. If the dialog never appears, or the callback never runs, the test fails, instead of silently passing on an unchanged value. Flipping relative to the prior value, rather than setting a fixed true, keeps the test valid whatever state earlier tests leave. Using Single on the name makes the test fail loudly if the control is renamed or duplicated. No production code needs to change.